The running bearing average does not cover the window it is configured for. Once the window fills, the average and the error figure reflect one fewer sample than the configured count. With a window of one, the very first reading gives a zero vector and so a meaningless bearing. Calling Reset also leaves the old bearing vector sums in place, so the stale history carries into what should be a fresh average. The average and error should cover exactly the configured number of most recent samples, and a reset should start from nothing.

Right now each new bearing is added to cosSum and sinSum, written into its slot in the ring buffers, and sampleIndex is advanced. Then, once nSamples reaches nAverages, the code subtracts the slot sampleIndex now points at. On the sample that first fills the window, that slot is index 0, and it still holds a sample that belongs in the window. From then on the sums hold nAverages minus one samples while nSamples claims nAverages. The squared-error sum repeats the same pattern in a separate block that recomputes the just-written slot, so it has the same off-by-one. With nAverages of 1, the first reading is subtracted right away, leaving both sums at zero and Atan2(0, 0) as the bearing.

I want one block that handles both buffers in the right order. Compute errSQ up front and add it to errSQSum with the other sums. Only when nSamples goes past nAverages, take out the values in the slot about to be overwritten, which at that point really is the oldest sample. Then write the new cb, sb and errSQ into that slot and advance the index. This keeps cosBearingSaved, sinBearingSaved and errSQSaved moving together and removes the awkward back-computed savedIndex. When nAverages is 0 the ring logic is skipped, so the sums stay cumulative as before.

Reset currently leaves cosSum and sinSum alone, and a comment even records this. They should be zeroed alongside the reallocated buffers. I still need to check that errSQSum, nSamples and sampleIndex are also cleared there. Otherwise the errSQSum accounting breaks after a reset. Tests should cover a window of N fed more than N distinct bearings, where the average must match exactly the last N. They should also check a window of 1 that always returns the latest bearing, and a reset followed by new readings with no trace of the earlier ones.